The start-up scene runs its initializables and sets up change events, and then it stops. The player's state loads, but the game never assembles. There is no camera, no audio, no HUD view manager and no reward factory. The quest, mastery, tutorial, achievement and level-up managers are never created. The board is never built from the player's cells. The quest UI and the HUD never appear.

Once start-up initialization has run, the scene should bring up the whole playable game in a working order. It should also release the quest UI cleanly when the scene is torn down, so nothing is left listening afterwards.

Right now the start-up component builds a list of initializables and runs each one. When one fails, it logs "AppStart: " with the type name and the error message. The only manager that CreateSceneObjects attaches is ChangeEventController. The class already has a list of pending progress steps and a StartUpComplete flag, but nothing past those first steps ever gets wired up. The player's state arrives and nothing consumes it. That is why the game never becomes playable.

I'm splitting the work into two phases. The first phase is the services that have to exist before or while start-up runs: the start-up notification prompt, the reward factory, the camera and audio controllers, and a HUD ViewManager on its own GameObject. These go in CreateSceneObjects. The prompt's progress should feed the pending-steps tracking, so I pass it through FollowProgress. The second phase depends on player data, so it runs once the initializable loop has finished. I could let each manager bootstrap itself lazily through its singleton. The trouble is that several of them depend on registrations made elsewhere, and the order would then depend on whatever happened to touch them first. Keeping it all in one explicit method in the start-up component makes the order readable and fixed.

Order matters inside that method. The currency package converter and factory must be registered before any manager that pays out or prices things. StorageCellBehaviour.ModelFactory must be set before the board builds cells. NPCSpawnHolder must be initialized and NPCSpawnPoint.SpawnParent assigned before the board spawns anything. After that come the managers, achievement trackers, prompts and presenters, and then GrocerOrderRegistry. Before BuildBoard I read AppBoard.Instance and AppExpansionList.Instance. This probably forces those singletons to exist so the board manager finds them, but the exact dependency still needs a look. The expansion feature gets its model right after the board is built. Quest UI setup follows: PreInitialzeSetup comes first, then Initialize. The HUD is presented last so it sees a finished board and quest state.

QuestUIManager.Initialize returns an IDisposable. I keep it in a field and dispose it in OnDestroy. The null check matters. If the component is destroyed before the join runs, or if something throws partway through the join, the field is still null and teardown must not fail on top of that. AddSceneObject already handles attaching components, so the new managers reuse it rather than getting a new helper.

Bringing the game up also reaches code paths that never ran before. One of them is an animator setup elsewhere. When its field is null, it calls GetOrAddComponent on that same null field, which would throw. I need to change it to assign the result from gameObject.GetOrAddComponent<Animator>(). Other components created here may need similar fixes once they are live.

A test should check that after start-up the expected managers exist in the scene. It should check that the board has been built and that the HUD is presented. It should confirm that the storage model factory and the NPC spawn parent are set before BuildBoard is called. It should verify that destroying the component disposes the quest UI handle exactly once. Finally, destroying the component before the join has happened must not throw.